When a storage system's device has no RCPP client, the iSCSI discovery job for that node silently stops without reporting a result. Its queue slot stays occupied and later discovery jobs never start. Separately, when a volume's SizeMB field is missing or non-numeric, disk parsing throws instead of skipping that volume. Both failures should be handled gracefully so discovery keeps running.

The `RcppCLient` property casts `m_systemConfig.Device as RcppDevice` and then reads `.Client` directly. If the device is not an `RcppDevice`, that throws a null reference instead of yielding null, so I'm making it a null-conditional access. In the discovery routine, a null `RcppCLient` currently returns early without invoking `IscsiDiscovery.ReceivedData`. The existing comment already admits that the queue slot then stays taken. The queue probably frees a slot only when that callback fires. So instead of a bare return, I'll fire `ReceivedData(m_iscsiNode, Status.Error)` when a handler is attached, and trace the completion the same way. An error status is honest here: no discovery happened. It also lets whatever consumes the callback release the slot.

In the disk parsing, `Convert.ToInt32(text2, 10)` throws when SizeMB is absent, because `text2` is empty, or when it isn't a decimal integer. I'll switch to `int.TryParse` inside the existing `tNode != null` guard, so a malformed volume is skipped rather than aborting the whole parse. Skipping seems better than inventing a zero size. Tests should check three things: a null client still raises `ReceivedData` with `Status.Error`, a non-RCPP device doesn't throw, and a volume with empty or non-numeric SizeMB is omitted while valid ones are still added.